In the App Store and Google Play builds, the map and character selection screen has nothing to sell. China comes open and no character is ever locked, so the store pages for the China map pack and the paid characters cannot be reached from where players pick them. Those two channels should sell China and two characters, Jeremy Lin and Anu. On a fresh install these should start locked. Tapping a lock should open the store on that item's page, and a refused or failed purchase should leave it locked. The carrier and plain channels should stay as they are.

Today `_MAP_FOR_SALE_`, `_CHAR_FOR_SALE_` and `_CHAR_FOR_TOKEN_SALE_` in Constants are all empty arrays. The carrier map-sale lists are simply copies of `_MAP_FOR_SALE_`. So SelectView never offers China or any character for sale, whatever the channel. MyAppStore's `default` branch reads these same lists in every channel, the plain one included. If I just filled the arrays, every channel would start selling. I'd rather turn the two for-sale lists into getters that check `MySettings.APP_SALE_MODE` for `_APPSTORE_` or `_GOOGLE_PLAY_`. A getter also reads the mode when it is called, not when the class loads, which probably matters because tests set the mode in `Scene.Start`. The carrier lists must stop aliasing `_MAP_FOR_SALE_`. They get their own empty array so they do not start following the channel.

For characters, `_CHAR_FOR_TOKEN_SALE_` becomes Jeremy Lin and Anu, and `_CHAR_FOR_SALE_` returns that list in the selling channels. There is a catch on a fresh install. `loadOwnedChars` treats an unset owned flag as owned, so the new characters would show up already unlocked. GameData already has a first-run branch, where `ownedToken` is first set to 0. Zeroing `ownedChar` there gives a new player none of the characters for sale. It should leave existing saves alone, though I still need to check that no other path relies on that default.

The test runs the App Store channel on a fresh install. It pages the character list forward until `options1_player13_1` appears, presses it, and expects `store_player`. Stepping back one page should show "$4.99", the last ingot pack, which pins that he is the first character page. Buying with no ingots must show the too-dear message, and character 12 must stay in `getDisableChars()`. Next it taps China's lock, expects "$3.99", and a buy must show "No network connection. Please try again later.". After the store closes, the lock must still be there with no `menu_next`, and no exceptions raised.